When a team has a piece-rate amount booked on a day where none of its members recorded any work, the day-based group share cannot be computed. The share is divided by the team's work, which is zero. Assigning should refuse such a day and tell the user which pay item's formula failed and why. It should not lose the amount quietly or hand back unclear results.

In DAWGAssign, GetAssignRecords splits each team's wa_prwgamount figure among members in proportion to their wa_prworknum. With every iworknum at 0 for that cday, the divisor is 0, so the database probably raises "Divide by zero error encountered." I could wrap the divisor in nullif or skip such days. That would leave null or missing shares, and the 150 would disappear from the results without anyone noticing. I would rather the run fail and the user fix the work records. So the Result must come back unsuccessful. ErrMsg should name the item ("计算项目[分配工资]的公式时出错"), and ExceptionMsg should carry the database's own text. How that message is built today still needs a look.

The test should set up G1 with two members, P1 and P2, both at zero work on 2026-04-06, and 150 booked for that day. It runs the assignment and asserts on Success, ErrMsg and ExceptionMsg. It must delete its month-4 rows from wa_prassignresult, wa_prassignprocess, wa_prworknum and wa_prwgamount before asserting, so a failing assertion does not leave data that breaks the other tests sharing this database.